In the garage, the upgrade-conflict dialog opens with no idea which upgrade the player asked for. It cannot show what the player was trying to buy when another upgrade is already in progress. Confirming an upgrade also buys the upgrade defined for the car's current level, not the next one. Returning from the token shop can also call selection with nothing stored. Players should see the upgrade they requested, buying should target the next upgrade, and returning from the shop should not break.

Today the garage screen calls `_dialogUtils.ShowUpgradeConflict()` with no argument in both branches where the player has enough tokens but an upgrade is already running. One branch is for a non-car upgrade in progress, the other for a different car. The conflict screen therefore cannot present the requested upgrade. `DialogUtils.ShowUpgradeConflict` is changing to take an `UpgradeInfo` and forward it to `UpgradeConflictScreen.ShowUpgrade`, so I pass `new UpgradeInfo(nextUpgrade)` at both call sites. The weapon screen does the same with its `weaponUpgradeDef`. `StartUpgrade` currently buys `_currUpgradeDef.Id`. That is the definition for the level the car already has, while everything else in this flow works with `nextUpgrade`. I switch it to `_nextUpgrade.Id`, which still depends on `UpdateButtons` having run for the selected car. I should check that `_nextUpgrade` can be null for a fully upgraded car and that the button can't be pressed then.

On returning from `TokenPacksScreen`, `OnSelect(_selectedBeforeBuyTokens)` runs even if nothing was stored. That happens when the shop was reached some other way. I add a null guard instead of defaulting to some car, because "no stored selection" should simply leave the current selection alone. Tests should cover three things. The conflict dialog should receive the requested upgrade's info in both branches. Confirming should buy the next upgrade's id. Coming back from the token shop with no stored car should not call `OnSelect`.